Merging duplicate land owners by address leaves the records inconsistent. After the merge, the parcels point to the kept owner. The registration records still carry the old owner code, so they point at an owner who should no longer exist. The ID-number and birth-year merges already move registrations, and the address merge should do the same. The address merge also looks for duplicate candidates across every commune, while its updates only touch the current commune. It should look only at owners in the commune being worked on, so that owners from different communes are never matched.

The address-based merge builds its candidate list from CHUSD. When chkDangKy is checked, it keeps only rows where ABS(DN) = 1. Otherwise it takes every row. It sorts by the codeten columns and MA_CSD, walks the result, and for each duplicate rewrites THUADAT.MA_CSD to the kept code, scoped to GlobalDefining.strMaXa. It never touches DangKy. The comment near the earlier merge admits this: the ID-number and birth-year merges move registrations, and the address merge leaves DangKy.MSChu on the old owner code. Any registration for a merged-away owner is orphaned.

The second problem is that the candidate query has no commune filter, although every update is limited to Ma_Xa. Owners from other communes can therefore sit in the same sorted list as local ones. The duplicate detection, which compares neighbouring rows, can then probably pair a local owner with one from elsewhere. The parcel update for the current commune would then point at a code that belongs to another commune's owner. I will filter both branches of the select on Ma_Xa using the same QuoteSql(GlobalDefining.strMaXa) expression the updates use. I will leave the ABS(DN) = 1 condition and the ORDER BY as they are.

For the registrations, I will copy the DangKy update the other merges use. It sets MSChu to strCSD[j] where MSChu equals the old MA_CSD and MSXa is the current commune. It goes right after the THUADAT update, inside the same loop iteration, so parcels and registrations always move together. This is better than a separate clean-up pass afterwards, because the old-to-new mapping is only known at that point in the loop. Once the code is in place, the comment at the earlier merge no longer holds, and I will change it to say that all three merges move registrations. I still need to check whether anything else in the address path removes or flags the old CHUSD row, and whether it assumes registrations stay behind.

A test should set up two owners in one commune with matching addresses, each with parcels and DangKy rows. After the address merge, both THUADAT and DangKy should reference only the kept code. A third owner with the same address in another commune should not appear as a candidate, and its parcels and registrations should stay unchanged. The test should run with chkDangKy both on and off.